In the quick hotkey helper process, pressing a terminal tab shortcut only reaches the main app after a terminal settings message has arrived. Until then the number can go nowhere useful, because this process has no rooms of its own. Forwarding should work from the moment the helper starts.

Today `TerminalTabHotkey.Forward` is assigned inside the "TT" case of the message handler, right before `Configure` runs. So the forwarder exists only once the main app has sent a "enabled|mod1|mod2|keyType|arrowTab" line. It is also reassigned to the same lambda on every later "TT". If the hotkey fires through any other path before that, `Forward` is still unset. I have not checked what `TerminalTabHotkey` does then, but it probably tries to open a tab locally. That makes no sense in a process that has no rooms.

Forwarding is a fixed fact of this process, not a setting, so it belongs in startup. I'll move the assignment next to `Quit()` in the startup method, before the reader task starts. "TT" then only applies the config through `Configure`, and its `f.Length >= 5` guard is unchanged. `Send` has to be usable when a hotkey first fires; that is worth a quick check. A test should fire a tab shortcut before any "TT" line and see "TAB n" sent. It should also check that repeated "TT" lines don't change where the number goes.